The bode analyzer window still uses channel-era names for its shared settings: ch1GainRange, ch2PhaseRange, startFrequency, and the trace colours bodeCh1C and bodeCh2C. The gain and phase plots are not "channel 1" and "channel 2", so these names mislead anyone reading the code that sets defaults and scales, and they no longer match the rest of the window. I want the state named for what it holds: the gain range, the phase range, the starting frequency, and the gain and phase colours.

Right now the defaults routine in this file assigns bodeAnalyzer.ch1GainRange and bodeAnalyzer.ch2PhaseRange from the default log gain range and the default phase range. It sets bodeAnalyzer.startFrequency to 1.0, writes it into TextBoxStartFreq divided by startFrequencyMultiplier, and computes frequencySpan as stopFrequency minus startFrequency. The values are fine. The trouble is the names: "ch1" and "ch2" point to scope channels, when these fields are the gain axis range and the phase axis range.

I'm renaming the fields on the window class to gainRange, phaseRange and startingFrequency, and the colours to bodeGainC and bodePhaseC. A rename means every reference has to move at the same time, or the build breaks. That includes the log-axis decade calculation, the settings save that writes lines[17], lines[22] and lines[23], resetColors, and the zoom and offset handlers that double or halve the gain range and shift the window by a tenth of it. I'm not adding compatibility aliases, because these are private window fields with no outside callers that I know of. I'll still search the whole project, including XAML bindings, for the old names.

Behaviour has to stay exactly the same. The defaults should still be a start of 1 Hz and a stop of 10 Hz with both multipliers at 1, a span of 9 and a sweep resolution of 1. The saved-settings file order is unchanged, so files saved before the rename should load the same way. A check is enough here: the project compiles, the defaults come up the same, and a save followed by a recall gives back identical values.